The monitor's trace-point indicator throws NotImplementedException whenever anything asks it for a point at a given percentage or tries to colour its points, so any screen using it breaks. It should return a sensible point for a percentage and colour the points to show progress: red up to that percentage, white after.

Right now every method on TracePoints just throws, so GetPoint, UpdateColors, SetAllRed and SetAllWhite all break at run time. The points are best treated as the transform's children in order. GetPoint maps the percentage to an index as pourcent * childCount / 100, clamped to 0..childCount-1. That way 100 (or anything higher) gives the last child and a negative value gives the first. With no children it falls back to the transform itself rather than failing. For colouring, a child is red when i * 100 < pourcent * childCount and white otherwise. Integer multiplication avoids rounding surprises from dividing first.

Rather than write separate loops, I have SetAllRed call UpdateColors(100) and SetAllWhite call UpdateColors(0), since those values give all-red and all-white. Children may not all carry a UI Graphic, so a small helper sets the colour only when one exists. Tests should pin down the 0/100 extremes, the empty-children case and clamping out-of-range values.